The crew stops report form is fragile. If loading the crew list fails, the form crashes right after logging the error. If the order query returns no table, generating the report crashes too. Switching crews keeps the previously chosen driver. Regenerating the report leaves the old total on screen. Each screen capture for printing leaks graphics resources. The last two grid columns are labelled CITY and ADDRESS, but they should read as shipper and consignee. The form should degrade quietly on missing data and never show stale selections, totals or headers.

Today the crew load sits in a try/catch that only calls log.Error. Execution then falls straight into the foreach over mCrewDS.Tables[0].Rows. When the load threw, mCrewDS is still null and the form dies with a null reference. Report generation has a similar gap. It checks orderset.Tables[0].Rows.Count, but if the fill produced no table at all, indexing Tables[0] throws before the count is read. In both places I add a guard that returns early rather than surfacing a dialog. The error is already logged, and an empty form is better than a crash. For the order set I check Tables.Count == 0 before looking at rows.

There is also stale state. When the crew combo changes, the driver combo is cleared and refilled, but mDriverId keeps the old driver. A report could then be filtered by a driver who no longer belongs to the selected crew, so I reset mDriverId to an empty string alongside the combo. Report generation clears and rebuilds the grid columns but never touches sumtextBox. If the new query comes back empty and we return early, the previous sum stays visible as if it belonged to the new crew. Clearing it at the start fixes both that case and the normal case.

The capture routine creates a new Bitmap every time and never disposes the old memoryImage or the two Graphics objects. I dispose the old bitmap before replacing it and dispose both Graphics once CopyFromScreen finishes. I keep the bitmap itself alive because the print path probably still reads memoryImage.

Finally, the last two headers become SHIPPER and CONSEGNEE; I keep that spelling, since it is the name the grid column uses. Columns are added by name and probably filled by position, so I still need to check that the row-filling code puts shipper and consignee values into those slots, not city and address.

A test should cover these cases:
- a failed crew load leaves the form open with empty combos;
- an order set with no tables returns without an exception;
- changing crews clears the chosen driver;
- the sum box is empty after an empty report;
- the headers read as intended.